The value-conversion and comparison helpers (ReadFile and ResolveSizeOf) live on IsTypeFunction, which is one specific worksheet function. Many unrelated formula functions and the array comparison code reach into that class for them. The shared helpers should live with the general token code, so callers no longer depend on one function class and the call sites read sensibly.

Right now the comparison routine calls IsTypeFunction.ResolveSizeOf on two values that IsTypeFunction.ReadFile has converted. It does this once for scalars and once per element when comparing arrays. The error result uses 255 as the "no error" sentinel. Financial, aggregation, text and type-test functions all call IsTypeFunction.ReadFile too. These helpers are generic, so keeping them on one function's class is the wrong home. I am moving ReadFile and ResolveSizeOf onto TParsedToken and pointing every caller there. I am not adding forwarding wrappers on IsTypeFunction, because they would just keep the odd dependency alive.

This is a pure relocation. Signatures stay the same: value plus extraLow or a Dates1904 flag for ReadFile, and two values, formData and an out error for ResolveSizeOf. The 255 sentinel check and the per-cell error handling stay as they are. Every remaining IsTypeFunction.ReadFile or ResolveSizeOf reference still needs a search, because a miss will fail to compile. Existing formula tests should pin down that scalar and array comparisons, including the per-element errors, and the type-test functions give exactly the same results as before.